On remote clients the ball's velocity sometimes isn't refreshed when a new network state arrives, so the ball can drift with stale motion during extrapolation. Also, when a player's movement is reset, old speed and knockback values can remain in buffered states and reappear during interpolation. Both should behave consistently.

In the ball extrapolation path, I recompute ballVelocity only when bufferedStates[0].timestamp differs from lastTimeStamp and the newest two states are in increasing time order. Then I store the new timestamp back into lastTimeStamp. I suspect lastTimeStamp is also read and written by other interpolation code for the same buffer, probably the player path. If so, that code can mark a timestamp as seen before the ball branch runs, and the ball's Rigidbody velocity stays stale. I'll give the ball branch its own tracker, lastTimeStamp2, for both the comparison and the update. I still need to confirm that a field with that name is declared and isn't used anywhere else. Resetting the shared variable elsewhere wouldn't help, because the two paths need independent "last seen" state.

The second problem is the reset loop over bufferedStates. It zeroes speedHorizontal, knockBackX and knockBackZ for the player at playerIndex, but it breaks after the first entry it clears. Older buffered entries keep their speed and knockback, and interpolating from them brings that motion back. Without the break, every matching buffered state gets cleared. A test should check that after a reset, no buffered state for that player still has nonzero speed or knockback. It should also check that the ball's velocity updates on each new timestamp even when player interpolation handles the same state first.